The shared test site seeds the "Manual Handling" course in only one training category, "Health". Real courses are often filed under both a parent category and its child. The skills record pages, and the access checks being tightened around them, should be tested against that case. The seed should link the course to both "Health" and its parent "Training Courses", so tests catch duplicated or mis-filtered courses.

The fixture creates a "Training Courses" category and a "Health" category whose third value is the training category's id, probably its parent. It inserts "Manual Handling" for Leeds Site and "Fire Safety" for the top organisation. It then makes one Data.Link call, from this["Manual Handling"] to health, with the "CourseToCategory" relation. Any query that joins courses through categories therefore only ever sees at most one row per course. A join that fans out across several category links, or a tree walk that picks up parent and child separately, would go unnoticed. The controller is gaining stricter checks, such as the new RecordShowsResource guard on downloads, and I want the seed data to be realistic enough to test them.

I will loop over health and trainingCourses and make the same Data.Link call for each, keeping the same type names and relation name. This is simpler than adding a second course, because it is the same course in two categories that exposes duplication. I will also update the comment to say "two training categories". Tests that count categories for Manual Handling, or assume it has a single category, still need a look. A test should check that Manual Handling shows once on Leeds Site records, and that filtering by either category still finds it.